The capture-to-playback streaming code calls GetCurrentPosition on the capture and play buffers in several places, but none of the results are ever used. The misleading comment about "skipping to the last half" makes the code harder to follow. Please clean up these dead position queries so the streaming logic reads clearly, without changing how audio is copied.

In CaptureBufferControl I query both cap_buf and play_buf positions into rdpos and cappos before starting capture. I query cap_buf again after buffer_ready_event fires. Then Read is called with a fixed offset of 0 and buffersize / 2. The comment there says it "skips to the last half", but nothing consumes the queried positions, so the comment is wrong. Further down, after the play_buf null check, dump_pos and play_pos are filled and never read. The actual Read uses cap_position and buffersize / 4. The Read offsets are all fixed or come from elsewhere, so these calls only add noise and an extra COM call on each pass.

I'm removing the calls and their locals, and I'm rewording the comment to say what the Read actually does, which is copy the filled first half. I'm not switching the Reads to use the queried positions, because that would change the streaming behaviour; this is only a cleanup. The null check on play_buf, the Start(true) call, and the Read sizes all stay as they are. The test should confirm that captured audio still reaches playback the same way as before.